The config service code in the client uses a snake_case local, `config_settings`, for the settings it loads from the local file. The rest of the C# code uses camelCase for locals. I want this local brought in line with that naming so the code reads consistently and reviews go faster. Nothing about how settings are loaded or applied should change: the same folders, the same MaxResult and Timer fallbacks, and the same status handling.

In this method, once the remote config has a non-empty Project, Bucket and ServiceAccount, the code builds a `ConfigSettings` and calls `GetSettings()`. It stores the result in a local named `config_settings`. From that local it copies UploadFolder, BackupFolder and DownloadFolder into the static `Config`. It also sets MaxResult and Timer, which fall back to 1000 and 60 when the local value is zero or negative. The only problem is the name. It is snake_case, while the surrounding code, and the neighbouring cleanups of names like `batch` and `Key`, are moving toward descriptive camelCase. I'll rename it to `configSettings` and update every use inside the block. I'll leave the conditions, the conversions and the order of assignments as they are.

The rename has to cover all eight uses: the declaration, the three folder copies, and two each on the MaxResult and Timer lines. A missed one would not compile, so the compiler catches any I overlook. The local is scoped to the `if` block, so it can't collide with anything else in the method. Because I'm not touching the logic, one existing behaviour carries over unchanged. `GetSettings` can return null when the file holds the JSON literal null, and this code still dereferences the result without checking it. That deserves a separate look. No new tests are needed; existing behaviour around the fallbacks should still pass.